When a store link prompt opens, its popup reads the current session from the manager. Today the popup can open before the manager holds the new session, so it may read the old session or none. The prompt should open only once the new session is registered.

Right now the StoreLinkSession constructor creates a PromptController straight away. That constructor switches the UI state, and the popup for that state reads the session back from the manager. The manager's PromptStoreSession assigns _currentSession only after new StoreLinkSession(...) returns. So at the moment the popup reads it, the manager still holds the previous session, or nothing at all. PromptStoreLink is already on the session and does nothing today, so it is the natural place for the side effect.

I'll move creation of the PromptController into PromptStoreLink. That means _promptController can no longer be readonly. Then the manager calls _currentSession.PromptStoreLink(sessionType) right after the assignment. Replacing an unconfirmed prompt still doesn't cancel the old one. Anything else that builds a StoreLinkSession directly probably needs a look, because it now has to call PromptStoreLink itself to show the prompt.

A test should check that when the popup reads the manager's session, it gets the newly created session and not the earlier one.